In the product-exchange window (TrocaWindow), products should show small info chips. Each chip pairs a dim label with its value, and the colours come from the chip's own data. Today the window has no chip view, so it cannot display that per-product information in the compact, coloured form used for tags.

TrocaWindow builds its layout in code: helpers create panels and grids and add children, with no XAML templates. Each chip is described by a ChipInfo that carries Rotulo, Texto, Frente and Fundo. What's missing is a factory for the control that renders one ChipInfo, for use as an item template. I'll add a static CriarChip() that returns a Border. The Border's background binds to Fundo. Inside it, a horizontal StackPanel holds two TextBlocks. The label is small, bold, at reduced opacity, and bound to Rotulo. The value is larger, semibold, and bound to Texto. Both take their foreground from Frente.

I'm using plain Binding by name against the data context rather than compiled bindings. That matches how other code-built views in the project bind, such as ProdutosFavoritosWindow's CriarItemSecao. The right and bottom margin lets chips sit side by side in a wrapping panel without touching. Where the items control is wired up still needs checking, and so does whether ChipInfo's colour properties are brushes. A test should confirm that a chip built from a ChipInfo shows both strings and uses its Frente and Fundo brushes.